The files pane needs to start a type definition's cache loading without waiting for it, but there is no shared way to begin initializing a dependency target export. Callers want a fire-and-forget start that does nothing when there is no export or it is already initialized.

This namespace has a helper that resolves an export to its target: an envoy service's AssociatedEnvoy, or else an IMethodCallTarget's QualifiedTarget. Nothing here starts an IDependencyTargetExport's initialization, though. Without a shared helper, each caller, such as the files pane wanting a type definition's cache started, would repeat the null check, the Initialized check, and the unawaited call to InitializeAsync. So I am adding a small static method that does exactly that and hands the task to AsyncHelpers.IgnoreAwait. I prefer this to blocking on the task, which would stall the pane, and to making callers async.

If two calls arrive before Initialized turns true, InitializeAsync may start twice. Whether that is harmless depends on the exports themselves, and that still needs a look. The files pane caller has to be wired to use the helper. Tests should check three cases: a null export is a no-op, an initialized export never gets InitializeAsync, and an uninitialized one gets it exactly once with the call returning without waiting.